The PMS inspection collection base classes in the Plant namespace pull in several namespaces. The unqualified `ComponentCollection` base type could be ambiguous or fail to resolve, which breaks the build. These classes should clearly derive from the core business component collection and still compile, without extra using directives.

Right now PMSServiceInspectionTypeObservationCollectionBase inherits from a bare `ComponentCollection` and implements IPMSServiceInspectionTypeObservationCollectionBase. It resolves that name through a stack of usings that includes Welririx.Extensions, Security, Data.Paging and Core.Business. If more than one imported namespace exposes a `ComponentCollection`, or the intended one isn't the one picked, the compiler either errors or binds to the wrong base. I'll spell out the base as Welririx.Core.Business.ComponentCollection. That matches what the interface side needs, since the collection base interface extends Welririx.Core.Business.IComponentCollection. I'll also drop the Welririx.Extensions using, which this file probably doesn't need.

I prefer qualifying the name to juggling using aliases. It is local, and the generated sibling collections (PMSServiceInspectionType and PMSServiceInspectionObservation) can get the same fix so they stay consistent. Their stray usings such as Data.DBMS, Validation and Collections.Generic can go too. Before removing each using, I still need to check that nothing else in these files depends on it, such as an extension method from Welririx.Extensions. A test only needs to confirm that the project builds and that each collection type is assignable to Welririx.Core.Business.ComponentCollection and IComponentCollection.